Converting field values for SQL output gives wrong results. Binary fields come out as the text "'System.Byte[]'" instead of their contents. Decimal and double values lose their decimal point, so 12.5 becomes 125. The conversion should keep binary data as a hex literal and parse numbers correctly no matter what the machine's regional settings are.

In the binary branch the code builds the bytes with Encoding.ASCII.GetBytes, stores the array in retValue, and then formats retValue into quotes. That calls ToString on a byte[], which yields the type name rather than the data. I will format the bytes through BitConverter.ToString and strip the dashes, so the value is a continuous uppercase hex string inside quotes. In the decimal and double branches, commas are removed first and then any '.' is also removed before Decimal.Parse or Double.Parse runs under the current culture. That silently multiplies fractional values. Removing the dot step and parsing with CultureInfo.InvariantCulture keeps the fraction and stops the result from depending on locale. CultureInfo probably needs a using for System.Globalization if the file lacks one.

The comma stripping stays in place, so input written with a comma as the decimal separator is still misread. That is beyond this fix. Tests should pin down three things. "12.5" must parse to 12.5 for both decimal and double under a non-English current culture. "1,234.5" must give 1234.5. A binary value must produce its hex form, for example "AB" giving '4142'.